On the main form, the status strip at the bottom is far too tall, so a large band of the window is taken up by it. On the Cross-Sections tab, the Export button sits too far right and looks out of line with its neighbouring buttons. Both should look right, with the status bar at normal height so its hover help can be read where it belongs.

In the designer code for the Brease1 main form, statusStrip1 is located at (0, 572) but sized 1121 by 170. That is far taller than a single toolStripStatusLabel1 needs, so the strip eats most of the lower part of the window. I am setting its height to 25, a normal one-line strip. I am not touching Location, because the strip is probably docked, and docking decides where it goes anyway.

btnExportXSection sits at x 290, y 445 with a size of 89 by 27. I am moving it left to x 195 on the same row. I still need to check the other cross-section buttons on that row to make sure 195 does not overlap any of them. Tests should show that the status label's hover text can be seen, and that the export button is reachable and works.